The V2 (Typen_GH V1_2) Sozialversicherungsnummer is held as an int, which breaks numbers that are valid on the wire. A number with a leading zero, such as 0123456789, loses the zero on decode and then fails the ten-digit check on encode. A number above the int range, such as 3123456789, passes the pattern and then fails to parse. The plugin's int.Parse has the same trouble and can abort a whole document. Any valid ten-digit number should decode, pass through and encode unchanged. The property should therefore take and return the text.

Today Sozialversicherungsnummer_CC keeps the value in an int field. On decode it collapses whitespace and validates the text against the pattern "[0-9]{10}", which is registered once in the static constructor. It then calls XBSimpleType.parseInt32. On encode it calls ToString on the int and runs the same pattern over the result. Ten digits is not a numeric range. It is a fixed-width identifier. The int type cannot hold that for two reasons. A leading zero disappears, so 0123456789 comes back as nine digits and the encoder rejects its own decoded value. Values above Int32.MaxValue (2147483647), such as 3000000000, pass the pattern and then throw in the parse. So both directions fail on inputs that the schema itself accepts.

A wider numeric type would fix the overflow, but a long still drops leading zeros. Padding with a format string would bring them back, but it would also quietly accept input that is not ten digits. The pattern already decides what counts as valid. So I keep the collapsed text itself in a string field and change the getter, setter and property to string. Decode validates and then stores the string as it is. Encode validates the stored string directly. That gives a lossless round trip and leaves the pattern check as the only rule in both directions.

Edge cases follow from this. Whitespace is still collapsed before validation, so surrounding spaces are still tolerated on decode. Signs, internal spaces and letters are still rejected by the pattern. The field now defaults to null instead of 0. If encode runs without a value set, the validator receives null. I should check how XBPatternValidator handles null. It probably throws, which is acceptable as long as it is not a silent write. Nine-digit input is still rejected on encode, which is the intent.

Other code has to move with this. The Verfahrenspartei codec has the same int field, getter, setter and property, plus a parseInt32 on decode and a ToString on encode. Those all become String. Its documentation comments about lost zeros and overflow go away. The HydraPlugin GH Rev2 mapping currently calls int.Parse on pt.Sozialversicherungsnummer before passing it on. It should pass the text through, and the encoder's pattern check then does the validating. I should search the project for other callers that pass an int to setSozialversicherungsnummer, since this is a source-breaking signature change.

Tests should pin the round trip for both failure modes, 0123456789 and 3123456789. Each one should go through the standalone Sozialversicherungsnummer_CC and through a NatuerlichePerson embedded in Verfahrenspartei_CC, asserting that the encoded output contains the element content unchanged. A plugin-level test should set an out-of-range number on an MdxGHPartei and check that the GH document is produced with that number intact.